Two methods load the "Help" text asset into a local variable named with a leading underscore, `_helpFile`. That prefix is how fields are named here, as in `_helpText` and `_fingerTutorial`. The local should follow local-variable naming so readers don't mistake it for a field. Behaviour must stay the same.

In two places, one inside the `if (!isSlot)` branch and one right after `ShowForegroundFade(0f)`, the code calls `Resources.Load<TextAsset>("Help")` into a local named `_helpFile` and copies its `.text` into `_helpText`. The underscore prefix marks fields in this file, as `_helpText` and `_fingerTutorial` show. A local named the same way reads like a member, and someone scanning the method could look for a `_helpFile` field that doesn't exist. I'll rename both locals to plain camelCase `helpFile`.

The rename is purely cosmetic. Each local is scoped to its own block and used only on the next line, so nothing else in the file or project refers to it, and no other files need to change. I considered pulling the repeated load into a shared helper, but that changes structure beyond the naming fix, so I'll leave it alone. The existing lack of a null check on the loaded asset is unchanged. No new test is needed. Compiling and confirming the help text still appears is enough.